The map-image capture form still takes its message-box caption from `Application._appTitle`. The application title is now kept on `Functions`, next to the other shared helpers the form already uses, so this form has to follow. Otherwise it probably will not compile, or `Application` will resolve to the Windows Forms class, which has no such member. Every warning and prompt in the form (geolocation, locked file, relative path) should keep showing the same application title. The saved GrabMapImage settings should keep reading and writing exactly as they do now.

Today the form calls `MessageBox.Show` in five places with `Application._appTitle` as the caption. They cover the two "geolocate first" warnings, the locked-file warning, the relative-path prompt and the invalid-relative-path warning. The other shared helpers the form uses already come from `Functions`: `GetTranslatedMessage`, `GetAppPath` and `_xmlProfileName`. Only the caption reaches into a different class.

The cause is that the application title now lives on `Functions`. Inside namespace SOLLAVO, with `System.Windows.Forms` imported, a bare `Application` that no longer names a SOLLAVO type probably falls through to `System.Windows.Forms.Application`. That class has no `_appTitle`, so the build breaks, or at best the reference is misleading. I need to check how `Application` resolves in this project once the title has moved. Whatever the answer, `Functions._appTitle` says plainly where the title comes from. I will point all five captions there, the same way the rest of each call already does.

I am also renaming the `AMS.Profile` alias from `A` to `AP`. A one-letter alias is easy to shadow: a type or namespace called `A` reachable from SOLLAVO would probably win over a compilation-unit alias. It also reads poorly next to the new option forms, which spell out `AMS.Profile.Xml` in full. I could drop the alias and write the full name, as those forms do. But renaming keeps the two profile lines in `SaveSettings` and `RestoreSettings` short and barely touches them. The alias covers only those two constructions, `AP.Profile profile = new AP.Xml(...)`, so nothing else in the file depends on it.

The behaviour must stay exactly the same. The same message ids go to `GetTranslatedMessage`, and the same buttons and icons are used. The early `return` after each geolocation warning stays. The `OKCancel` prompt still returns when the user cancels. The profile still opens `Functions.GetAppPath() + Functions._xmlProfileName` and writes under the "GrabMapImage" section with keys such as "ColorImg", "GrayScaleImg" and "ClipImage". Restore still parses the stored strings back with `Boolean.Parse`. The new contour and slope dialogs write to `Interface._settingsFile`, a different file reference, and I will leave this form's profile path alone. Other forms that still use `Application._appTitle` probably need the same edit. I will search the solution for that name rather than assume this is the only one.

For checking, the main test is that the project builds with no unresolved `_appTitle` and no ambiguous alias. After that, each dialog should show the application title as its caption: open the form without a geolocated polyline, try a locked output file, and try both relative-path cases. A round trip through `SaveSettings` and `RestoreSettings` should bring back the same radio-button and clip-image states from the XML profile. That confirms the alias rename did not change which file or section is read.